The convert-result record types are cluttered with boilerplate that C# records already provide: each record spells out its own type-identity property for equality, one base constructor call carries a redundant cast, and a result list goes through a pointless temporary before being returned. This noise makes the records hard to read and easy to get wrong when new result kinds are added. The records should read like ordinary idiomatic C#, with equality and `with` copying behaving exactly as they do today.

Today `RuleConvertResult`, `EmptyConvertResult`, `ContainerConvertResult` and `SequenceConvertResult` each declare `EqualityContract` by hand as `typeof` of themselves, virtual in the root and overridden below. That is exactly what the compiler synthesizes for every record, abstract ones included, so the hand-written properties add nothing except a chance to copy the wrong `typeof` into a new subclass. I drop them all and let the compiler generate them. The hand-written `Equals(ContainerConvertResult?)`, `GetHashCode` and copy constructors stay. `base.Equals` probably still compares the contract, so a sequence result should never equal a different container kind. I'll confirm that the root's custom `Equals` relies on `EqualityContract` and not on `GetType()`, and that no remaining record overrides it with a mismatched type.

The copy constructor `ContainerConvertResult(ContainerConvertResult original)` passes `(RuleConvertResult)original` to the base constructor. The implicit upcast does the same thing, so I remove the cast. The list-merging method assigns `resNew` to an `IEnumerable<RuleConvertResult>` local only to return it. Returning `resNew` directly gives the same result.

Nearby code gets the same cleanup. The fields `fv` and `fw` in the if and goto results become `_HeadItem` and `_LabelName`, with their equality, hash and copy code updated to match. Vague locals in the linker and arranger get descriptive names. `Arrange_Сurr` contains a non-Latin letter, so it becomes plain `Arrange_Curr` at its declaration and every call site. Tests should check that `EmptyConvertResult.Instance` equals itself but not other results, that two results of different record types with equal contents compare unequal, and that `with` copies keep `_Results`.